In the job tests, the helper that reads the lead train car's position is called `Engine0`. That name reads like an index or an engine object, not a position. It is also easy to confuse with the `Engine` class that the same tests use to advance time. Please give the helper a name that says what it returns, so the assertions about where the train stops are clear. Test behaviour must not change.

The test class has a static read-only property, `Engine0`, that returns `Program.train.TrainParts[0].position`. Two tests use it. One checks that the train ends up near (0, 0, 50) after `Engine.Play(400)` and then does not move during another `Engine.Play(10)`. The other checks that after game over the train has stopped short of z 45 and stays there. The trouble is only the name. Because `Engine.Play` sits right next to it, `Engine0` looks as if it belongs to that class. The trailing zero also hides the fact that the value is a Vector3 position.

I'll rename it to `EnginePosition` and update every use in the file. Those are the distance check, the two `stopped` snapshots and the two equality assertions after the extra play. I'm keeping it a property rather than inlining the expression, since the same value is read several times per test and the helper keeps that short. The body stays as it is, so it still reads index 0 on each access. Nothing outside this class should refer to it, because it is private by default. No new test is needed: the existing assertions, unchanged in meaning, are the check.